Opening an accounting-report screen can crash if the saved column-order settings name a column the grid no longer has, for example after columns are renamed or removed. The screen should open anyway, keeping the saved order for the columns that still exist.

Right now the lines grid (ex_dgv_P_InformeContableCabecera_Lineas) walks LISTADO_COLUMNAS_ORDEN and, for each entry, sets Columns[kvp.Key].DisplayIndex with no check. The comment already admits the name lookup returns null for an unknown key. So any stale or mistyped key in the saved configuration throws, and the whole layout step fails. I could drop the unknown entries when the configuration loads, but the lookup here is where a missing column actually matters. Guarding each assignment with Columns.Contains(kvp.Key) is the smallest fix, and it keeps every valid entry.

The same unguarded loop appears in the other informe contable screens (desglose, acumulado, cabecera and línea variants). They need the same guard and updated comments so all of them behave the same way. Skipping an entry can leave gaps in the requested DisplayIndex values, and a saved value may still be out of range for the current column count. This guard does not handle that second case, and it probably still needs a look. A test should load a configuration that contains an unknown key and check two things: the screen opens, and the known columns get their saved positions.